Several UI tests each create a "C:" symlink to the filesystem root before triggering a print or backup. That is needed because under Mono the program's "C:\…" paths resolve as the relative path "C:/…". This setup is repeated across test classes and is easy to forget in new tests. The fix should happen once, and each test should just click the button.

Right now the receipt-print test in SalesTests, the trial-balance preview in ReportTests, the price-list print in PurchaseTests, the all-ledger print in MasterTests and the backup test in CompanyUserTests each check whether "C:" exists as a directory. If it does not, they run "ln -s / C:" before clicking. Mono reads "C:\x" as the relative path "C:/x", so that link makes the program's drive-C writes land at the root. One comment even references another test class, so the knowledge is scattered, and a test that runs alone without the link would fail.

I am removing the per-test check and comment from all five places. The link still has to exist before any of these clicks, so it probably belongs in shared test startup that runs once per session; I still need to confirm where that lives and that it runs before every class. The existing assertions should then pass unchanged, for example the receipt text check in TextBox2 and the backup file appearing in the temp folder. That also covers the case where one of these tests is run in isolation.